The detector component's run and result-building paths are cluttered with throwaway local variables and a cast that adds nothing. Examples are a results variable declared at the top of the run method and only assigned at the end, weight temporaries used once, and a cast on a freshly created result. I want this tidied so the code reads directly, with no change in behaviour or results.

Today the run method declares `deriv` at the top, never touches it inside the branch, then assigns `BuildResultsObj(inputResults)` to it and copies it into `ComponentResults`. The results builder puts `GetPositionWeight()` and `GetRotationWeight(bestResult)` into the locals `pdetPosWeighting` and `rotWeighting`, which are used only to build `ResultWeights`. At the end it stores `CreateResultObject(resultParams)` in a `var` and casts it to `DetectorComponentResults` on return. None of these temporaries is reused or inspected, so I plan to inline them. I am not adding helper methods or renaming anything, because the aim is less noise, not new structure.

The things to check first are evaluation order and types. C# evaluates constructor arguments left to right, so `GetPositionWeight()` still runs before `GetRotationWeight(bestResult)`. That matters if either call has side effects. Dropping the cast only compiles if `CreateResultObject` already returns something assignable to the method's return type. If it returns a base type, the cast was doing real work and must stay, so I need to confirm its declared return type. The existing detector tests should cover this: the same inputs should give the same `ComponentResults`, weights and error message.